The device-utilities code for the H system still uses the old enumeration member names for device actions, device errors and exception types. Examples are UPDATE_DEVICE_BOARD_EEPROM_INFO, DeviceError.NONE and UNABLE_TO_GET_DEVICE_INFO. The rest of the library is moving to a renamed, consolidated set of these enums. This file needs to follow, so the library builds and reports consistent errors. Reading or writing the board EEPROM should raise failure types that are specific to the EEPROM rather than generic device-info types. So should the FPGA firmware update. The "not permitted" case should say the feature is unsupported by the device.

Today each of the three utility methods first asks `_device.IsActionAllowed` with an action value. UpdateDeviceBoardEEPROMInfo and GetDeviceBoardEEPROMInfo both use UPDATE_DEVICE_BOARD_EEPROM_INFO. The EEPROM methods then call WriteDeviceBoardEEPROMInfo or ReadDeviceBoardEEPROMInfo and compare the result against DeviceError.NONE. Failures throw a DaqDeviceException with UNABLE_TO_UPDATE_DEVICE_INFO or UNABLE_TO_GET_DEVICE_INFO. UpdateFPGAFirmware checks FW_UPDATE_DEVICE_FPGA and has an empty body on the allowed path. In every method the disallowed path reports DEVICE_NOT_SUPPORTED_BY_LIBRARY.

The DeviceAction, DeviceError and DaqDeviceExceptionType enums are being renamed across the project. The other files show this: Success replaces the old no-error values, ActionNotAllowedInTheCurrentDeviceState appears for state checks, and exception types take the lower-camel "unableTo..." form. The old names here probably no longer compile.

The straightforward route is to map each old member onto its new counterpart rather than add aliases. Aliases would keep two vocabularies alive, which is what the rename is meant to end.

Both EEPROM methods should use one action, AccessDeviceEEPROM, since read and write are one capability. The exception types become the specific unableToUpdateDeviceBoardEEPROMInfo and unableToGetDeviceBoardEEPROMInfo. The firmware method uses UpDateDeviceFirmware and unableToUpdateFirmware.

For the disallowed branch I map the old "not supported by library" error to FeatureNotSupportedByTheDevice. I do not use the state-related error that the sibling files use. Here the gate is about capability, not the current device state. That intent is worth keeping, even though IsActionAllowed may fold in state too; that still needs a look.

The comment in UpdateFPGAFirmware still names DEVICE_NOT_SUPPORTED_BY_LIBRARY and FW_UPDATE_DEVICE_FPGA. It should probably be updated as well, or it will mislead readers.

I leave the empty allowed branch as it is. This work is a rename, not the firmware feature. The read path still constructs HDeviceBoardEEpromInfo and returns it only on Success.

Other callers that catch on the old exception types, or switch on the old error names, still need checking across the solution. The enum definitions themselves must contain every new member used here.

Tests should cover three things for each EEPROM method. When the action is disallowed, the method throws with the specific EEPROM exception type and FeatureNotSupportedByTheDevice. When the action is allowed but the read or write returns a non-Success error, that exact error is passed through in the exception. When the read returns Success, the method returns the filled info object. For UpdateFPGAFirmware, a test should confirm that a disallowed action throws unableToUpdateFirmware.